Chart objects placed on a report never appear when the report is printed or previewed. The chart constructor marks the object as a circle, so a wrong shape or nothing useful is drawn. Charts need to print in their assigned rectangle like the other report objects.

The constructor that takes a rectangle and a PChart sets printArt to FILLCIRCLEOBJEKT first and then overwrites it with CIRCLEOBJEKT. As a result, a chart object gets handled as a circle in both paint routines. The pChart it stores is never used for drawing. Both routines dispatch on printArt through an if/else-if chain, and neither has a branch for charts. The fix needs two things: the constructor should end by assigning the chart constant CHARTOBJEKCT, and each routine needs an extra branch that calls pChart.Printing.PrintPaint with e.Graphics and rect.

I am using the chart control's own print painting rather than drawing a bitmap of the chart by hand, because it takes the target Graphics and bounds directly. The constant name is spelled CHARTOBJEKCT, and I use that spelling exactly. The stray FILLCIRCLEOBJEKT assignment is harmless because the later assignment overwrites it. A test should confirm that a chart object yields the chart printArt and that painting calls the chart renderer with the stored rectangle in both routines.